The chat repository hardcodes bare numbers for chat availability status (1–4), the receiver's messaging setting (0, 2) and the chat type (2). Readers cannot tell what each value means, and a change in one place can silently drift from the client's contract. The same values should be expressed through the project's named enums so that the intent is readable. Behaviour must not change.

Today the method that decides whether a sender can chat with a receiver sets response.Status to 2 when the receiver has blocked the user, and to 4 when receiverDetails.Messaging is 0. It sets 3 when Messaging is 2 and the sender is not a friend, and 1 otherwise. Elsewhere, creating a shared-post chat sets response.ChatType to 2. None of these numbers explain themselves. I want to use casts of the existing enums instead: ChatUserStatus (Blocked, NoOneMessageMe, NotFollowing, AbleToChat), MessaginSetting (NoOne, Following) and ChatTypes.SharedPost. The MessaginSetting spelling is unclear, but I keep it because that is the enum's name. I don't introduce new constants, because reusing the enums ties this code to the definitions other code probably shares.

The main risk is that an enum member's underlying value differs from the literal it replaces. I still need to check that Blocked is 2, NoOneMessageMe is 4, NotFollowing is 3, AbleToChat is 1, NoOne is 0, Following is 2 and SharedPost is 2, and that the file already imports their namespace. The branch order, the messages and the IsFriend check stay as they are. A test should cover each of the four status branches and the shared-post ChatType, asserting that the numeric results are the same as before.